Other programs, such as Bridge.AddInFuncs, VBA macros and PowerShell scripts, cannot reach the PelnoVia add-in's functions through COMAddIns.Item("PelnoVia").Object. The add-in should hand out one shared automation object there, so that every outside caller gets the same API instance.

The add-in class right now only has the VSTO lifecycle hooks. It never overrides RequestComAddInAutomationService, so Excel has no automation object to expose, and COMAddIns.Item("PelnoVia").Object gives outside callers nothing to work with. SqlFAdd already holds the functions those callers want. What is missing is the hand-off.

I override RequestComAddInAutomationService and keep the instance in a private field. On the first request I create a SqlFAdd, and every later request returns that same object. I prefer this to building a new SqlFAdd on each call because VSTO may ask more than once, and callers should all share one instance along with any state it holds. SqlFAdd probably still needs a look to confirm it is COM-visible and exposes a suitable interface, otherwise the Object property stays unusable from VBA. A test should check that two lookups of the Object property return the same instance and that it is not null.